The recorder's keyboard handling compares `arg.keyCode` against bare numbers (13 and 32) to detect Enter and Space. Nothing says which keys these are, so the checks are hard to read and easy to get wrong when edited. The comparisons should name the keys they mean, and recording behaviour should stay exactly as it is.

Today the event handler treats a key press as a navigation trigger when `arg.keyCode == 13` on a text or password `IHTMLInputElement`. Further down, it picks `onsubmit` when the code is 13 or 32 and `onclick` only when it is 13, then falls back to `onchange`. The logic is fine. The problem is that 13 and 32 are opaque, and nothing ties them to Enter and Space. I'll compare against `(int)Keys.Enter` and `(int)Keys.Space` instead. The cast is needed because `keyCode` is an int and the `Keys` members are enum values, and those members are 13 and 32. I prefer reusing the existing WinForms enum over declaring local constants, because it is already the standard name for these virtual-key codes and adds nothing to maintain.

This should change no behaviour. The branch order and the text/password type checks stay the same. I still need to confirm that `System.Windows.Forms` is imported in this file and that no other `Keys` type would shadow it. A test should pin down three cases. Enter on a text input still records onsubmit or onclick as before. Space triggers onsubmit but not onclick. Other keys still fall through to onchange.